Building an ItemCalculationSnapshot of a freshly calculated package means passing every workpaper, evidence object, optional slot, scale and FX rate by hand, even though none of them exists yet. Callers and tests need a short way to snapshot a run and its results with sensible empty defaults.

Today ItemCalculationSnapshot has only its full constructor. It takes the run, the results, two CalculationWorkpaper instances, two strings, two ItemValuationEvidence instances, four nullable slots, two doubles and the capture time. Code that snapshots a package before any regime has captured evidence has to spell all of that out. That is noisy and easy to get wrong, for example by passing zero instead of one for the cash-flow scale or the FX rate. I want a two-argument overload taking RunModel and CalculationPackage that chains to the full constructor. It supplies new empty workpapers and evidence objects (so later capture has something to fill in), empty strings, nulls for the four optional slots, 1d for both scale and rate, and DateTime.UtcNow for the capture time.

Chaining with this(...) keeps the full constructor's handling in one place. That avoids a second path that could drift from it. The overload probably helps the reworked regime calculators and their callers, though that still needs a look. A test should check that Run and Results are the instances passed in and that the two workpapers and two evidence objects are distinct instances. It should also check the empty strings, the null slots, the scale and FX rate of one, and that CapturedAtUtc is a recent UTC time.